When I open an existing resource, change its description and save it without renaming it, the save is refused with "<name> already exists". Editing a resource should save under the same name. A new resource whose name is already taken should still be refused.

The save handler fills MyFenvanorResource from the panels. It then checks every stored resource from FenvanorResourceViewModels.GetResources() and stops with an alert if any of them has the same Name. When the page is editing an existing resource, the stored copy of that resource always matches its own name, so the check fires and an edit that keeps the name can never be saved. The fix is to leave the resource being edited out of the duplicate test. Any other stored resource with the same Name should still block the save. Comparing Id against MyFenvanorResource.Id does this in one small condition and keeps the null guard and the alert text as they are.

I'm assuming a new resource has an Id that no stored row has, probably the default until it is inserted. If so, adding a name that is already taken is still refused. The object page likely needs the same fix, and its check still needs a look. Tests should cover two cases. Editing only the description should report "has been updated" and leave a single row with the new description. Adding a second "Pallet" should report "Pallet already exists" and save nothing.